The element validators get their documents from data-access accessors with opaque names such as Candidates2, Documents2 and Lookup2. Readers can't tell schema documents from linkbase documents or error lookup data. The validators should read clearly about which document set each check walks, with behaviour unchanged.

In this file, the duplicate-then-value check passes dataAccess.Candidates2() into CheckReportValue. The presentation-element check also loads its candidate list from Candidates2(). Elsewhere the same list is cast to Document and its Elements() or Links are walked, so Candidates2 is really the schema document set. Documents2 feeds ConceptDefinition and Locator walks, so it is the linkbase set, and Lookup2 feeds ErrorModel.AddErrorType. I'm renaming these to SchemaDocuments, LinkbaseDocuments and Errors in the data-access layer and updating every caller across the validator files.

I'm renaming instead of adding wrapper aliases so the old ambiguous names can't keep spreading. The cost is that every call site has to move in the same change, including comments that mention the old names. Nothing else should change: the same lists and the same order. Tests should confirm that CheckReportValue and the presentation check see the same documents and produce the same errors as before.